The SeatMat Measurement page and several related PlantaPress and SeatMat files carry many `using` directives that nothing in them references any more. This clutters the headers and hides which dependencies each file really needs. Trim the imports so only the namespaces actually in use remain, with no change in behaviour.

The SeatMat Measurement partial class imports a long set of namespaces: MasterDataComponents.Pressure.Intern, VisuPress.appFtd, the VisuPress.Controls sub-namespaces, Converter, DeserializeXML, Drawings, Helpers, Localization, Misc, VisuPressAPIDataModels.MasterData.Models and VisuPressData. These probably date from earlier code that has since moved out. I plan to remove them and keep Helpers, MasterDataComponents, MeasuringComponents, the System namespaces, the Talmevio AppControls and AppPage namespaces, VisuPress.Extensions, VisuPress.Logging and VisuPressPlugins, which the class and its base SeatMatPageBase and plugin interfaces still need. I am doing this by hand, file by file, instead of a blanket cleanup across the solution, so each removal can be checked against the build.

The main risk is extension methods or XAML-related types that are found only through a namespace import. Dropping the wrong one breaks compilation rather than behaviour, so a full build of every partial file of Measurement is the test that matters. The same pass covers the other PlantaPress and SeatMat files, which also lose dead fields, a SaveSensorspecificFiles method with nothing left calling it, and named arguments on ScaleChanged. No runtime behaviour should differ.